The hero screen's promote, where a hero is levelled up with a chosen skill, has no test coverage. Nothing checks that it costs stars, moves the hero to the next archetype, adds the chosen skill, restores health, or raises the price of the next level-up. Nothing checks that a saved promotion survives a restart either. Without that, a promotion can silently fail to persist between sessions.

The test harness in Metagame.Run already sets up a temporary mod folder and resets singletons like MetagameManager.instance between tests. A test for promotion has to go through GuildManager.LevelUpHero with a skill name, then SaveGameManager.Save, then a fresh MetagameManager. The problem is persistence. Save slots and settings are cached in memory, separately from the data folder they came from. Unless the harness also points Application.persistentDataPath at the test root, a reload could read a stale cache or the real user folder. So the harness asserts that persistentDataPath starts with the root and calls Storage.InvalidateCache during reset. The surrounding persistence setup probably still needs a look.

The test should pin down the whole promote. Start with paladin1 at 6 health after 4 damage and 2 stars, where a level-up costs 1 star. After LevelUpHero with "guard", stars drop to 1, the archetype becomes paladin2, skills read jab then guard, health returns to 10, and the next level-up costs 2. Then I null the manager instance to simulate the next game start. The single loaded hero must keep the archetype and skills, and the star count of 1 must persist too.